In RhinoObjectDeltaWriter, the check that rejects a pair of leaves overlapping by more than the tolerance or not sharing a front face has a redundant extra pair of parentheses around the whole condition. This makes the grouping hard to read and check. It should be tidied up without changing behaviour.

The condition returns false when there are exactly two leaves and one of two things holds. Either the first leaf's max at index 0 exceeds the second leaf's min at index 0 plus source.ToleranceMetres, or the two leaves' min values at index 1 are not Near each other. The whole expression sits inside a doubled set of parentheses that add nothing. With the closing parentheses stacked at the end, a reader has to count them to confirm the OR really is scoped under the length check.

I am removing only the outermost redundant pair. The inner parentheses around the OR must stay: && binds tighter than ||, so dropping them would let a single leaf or three leaves reach the Near comparison and change the result. Behaviour should stay identical. The existing tests probably already pin this. If they don't, one is worth adding that checks four cases. An overlap of exactly the tolerance is accepted, and a slightly larger overlap is rejected. A mismatched front face is rejected. A single leaf is never rejected by this check.